The scene logic for the craft controls uses coroutine and variable names that say nothing about their behaviour. Examples are NTAMACP and a logger local called vwLogger. Anyone reading or debugging the scene has to trace each body to learn what it does. The methods and locals should have descriptive names so the tilt, back and reset behaviour reads plainly. Runtime behaviour must not change.

NTAMACP is a coroutine that never ends and advances one step per frame. While NAKLVPR is set and nakl_vl is below 1, it adds 0.1 to nakl_vl. While NAKLVPR is unset and nakl_vl is above 0, it subtracts 0.1. It logs through a local named vwLogger. Its sibling coroutine steps the same nakl_vl toward -1 when NAKLVL is set, and that one becomes RampTiltLeft. So this one should be RampTiltRight, and the local becomes a plain logger, the same name the other ramps use.

I am renaming identifiers only. I keep the scope string passed to EnterScope and every Log key exactly as they are, because changing them could break whatever matches log output. The conditions, the 0.1 step and the yield stay untouched. That includes the behaviour where the check runs before the step, so the value can overshoot its bound by up to one step. Every place that starts NTAMACP, probably a StartCoroutine call or a delegate in the scene's start logic, still needs a look and must follow the new name. A test should confirm that the scene still compiles and that nakl_vl ramps the same as before.